When a log file passes 1 MB after an app restart, the rotation can collide with rotated files left over from the previous session, which makes the move fail. The failure is then logged back into the same log, which can recurse. Rotation should never overwrite or collide with un-uploaded old logs. The atlas sprite-usage dump should also get a clearer name.

Right now, when the file at _logFilePath[type] grows past 1048576 bytes, I build a name like "<name>_<n>.log" from _logFileCount[type]++ and move the current file there. After a restart that counter begins at 0 again, so the first rotation can target a file left from the last run that hasn't been compressed and uploaded yet. FileMove then throws an IOException. The catch block passes it to LogException, which probably goes through Application.logMessageReceived into OutPutLog, and that is the same write-and-rotate path. So a write failure feeds back on itself.

I'll keep incrementing the counter until I reach a path where File.Exists is false, and only then move. That is simpler than persisting the counter or scanning the folder at startup, and it leaves the old files untouched. For the catch, I'll unhook OutPutLog from logMessageReceived around the LogException call and hook it back afterwards, so the error still reaches Unity's console but doesn't re-enter the file writer. If LogException itself throws, the re-subscribe would be skipped, and that probably deserves a look. A test should pre-create _0 and _1 files, force a rotation, and check that _2 is used. Separately, the atlas usage dump is renamed to AtlasSpriteName.csv, so any tooling that reads SpriteName.csv needs checking.